Stopping the publish-results worker doesn't really stop it. StopWorker is meant to cancel the pending scheduled run. The token it checks is never updated from its uninitialized value, so nothing gets cancelled and a timer stays queued after the stop. If the worker is stopped and then started again, runs pile up, and more than one publishing loop can be active at once. The heartbeat and configuration fetcher workers have the same problem. After a stop, no run of the worker should be pending. After a restart, exactly one should be pending.

Right now PublishResults declares _scheduleToken as readonly and initialises it to TaskScheduler.UninitializedToken. Every call to TaskScheduler.Instance.Schedule throws its return value away: in StartWorker, in the early return when the director URL isn't configured, in the normal reschedule at the end of PublishResultsTask, and in the catch block that retries after _defaultRetrySpan. StopWorker probably checks the token against UninitializedToken before it cancels, the same way HeartBeat does. That check can never pass, so stop only clears Running and the queued timer still fires. The task reschedules itself on every path, so each start after a stop adds another self-perpetuating loop.

The fix is to make the field writable and store the returned token at every Schedule call, so the field always holds the one run that is pending. I could instead have the task check Running and skip the reschedule. That still leaves a timer queued after the stop, and a fast stop-then-start would still stack runs, so the token is the right handle. Every reschedule path needs the assignment, the early return and the catch included. If one path is missed, a later StopWorker cancels an old token. There may also be a race where the task reschedules while StopWorker runs, and that probably needs a look.

HeartBeat and ConfigurationFetcher need the same treatment, and their comments claiming the token is never reassigned have to go. A test should start, stop and start each worker, then assert that exactly one new timer targets that worker. After a final stop it should assert that none remain.